The storage test reads what FromStorage returns by calling ToArray on it, so it depends on the result being a MemoryStream and ignores where the stream is positioned. The check should read the returned stream the way callers do, so the download contents are still verified.

Today the test turns the result of ts.FromStorage(null) and ts.FromStorage("download/b.txt") into text with Encoding.UTF8.GetString over ToArray(). That only compiles while FromStorage hands back a MemoryStream. ToArray also copies the whole buffer no matter where the stream's position sits. So a stream left at its end after being filled would still pass, even though a caller reading it normally would get nothing. FromStorage is probably moving to a more general Stream return type, and then ToArray is no longer available.

I'll read each result with a StreamReader and ReadToEnd instead of adding a cast back to MemoryStream. A cast would bring back the same coupling. Reading from the current position also makes the test check that the stream comes back rewound and ready to read. StreamReader defaults to UTF-8, so the accented "conteúdo" text should still compare equal. The null case, which falls back to download/a.txt, and the explicit path keep their expected strings. The other callers of FromStorage still need a look in case any of them relied on ToArray.